The main window gives no way to reach the venue's settings screens. These cover menus and their designs, design schedules, page images, printed menus, website pages, event pricing templates, multi items, notices, password and subscription, plus the settings screen itself. Staff need to open each of them from the main window. The settings screen also expects the venue's storage locations and the glassware names to be loaded already, but the main window loads only taps and beverage categories. It should load both lists along with those.

Today this view model wires OpenScreenCommand to ScreenOpener.Open, passing the selected grid row and the mediator. That covers the day-to-day screens. Nothing reaches the venue settings windows. LoadVenueLists makes two dashboard calls, one for taps and one for the company's beverage categories, and writes each result into _currentLocalState. The new settings view model reads the store location from CurrentLocalState and says storage locations and taps are shown "as the main window loaded them", so the main window has to load storage locations too. Glassware names probably feed a picker somewhere in those screens.

I'll add a second string-parameter command, OpenVenueScreenCommand, that hands off to the static VenueScreenOpener with StoreLocation and the mediator. That matches how OpenScreenCommand works. I could add more cases to ScreenOpener instead, but that one is keyed on the selected row. Venue screens don't depend on a row, and the notices screen needs the store location sent as "selectstore". A separate opener keeps those two concerns apart.

In LoadVenueLists I'll add two more CallDashboardGetMethod calls inside the same try/catch, so a failure is handled the same way as the existing ones. Storage locations use the StorePath("StorageLocations") helper and get wrapped in an ObservableCollection so the settings UI can bind to them and edit them. Glassware is fetched from a plain "Glassware" path, not store-scoped, and reduced to a list of names. Either service call might hand back null, so I fall back to an empty list in both cases rather than throw inside the callback. I'll also update the LoadVenueLists doc comment. A test should check that a null response leaves both properties empty but non-null, and that each screen name opens its own window.